The jukebox playlist code calls Module1 helpers with opaque short names, btt, btm, bub and bty. Readers can't tell what building the track list or casting a vote does. Those helpers need descriptive names so this file is readable and maintainable, with no change in behavior.

When the jukebox playlist builds its track list, it sets up a JukeboxPlaylistTracks_enum with Module1.btt and passes it to Module1.btm along with this and a start of 0. It then caches the resulting list and its count in m_tracks and m_trackCount. Voting works the same way: it sets up a JukeboxPlaylist_vote with Module1.bub and invokes it with Module1.bty. Both paths delete the allocation in a finally block if construction didn't succeed. The logic is fine, but the names say nothing. The doc comments on the Module1 side already describe the meaning: one sets up the enumerator, one reads the playback queue, one queues the track at the end.

I'm renaming the helpers in Module1 to InitializeJukeboxPlaylistTracksEnum, EnumerateJukeboxPlaylistTracks, InitializeJukeboxPlaylistVote and InvokeJukeboxPlaylistVote, and updating the four call sites here. Only the names change. The null checks, the constructed flag, the cleanup in finally and the argument order all stay the same. Adding wrapper aliases would leave the cryptic names in place, so I'm not doing that. Other callers of the old names, if any exist, still need a search. No new tests are needed; a build plus the existing jukebox track-listing and vote behavior is enough to confirm nothing shifted.